In the built scenes the camera never follows the player. After the short start-up move the camera stays where it stopped, so the player soon walks off screen. The camera should track the player and stop at each section's bounds. In this level the second section's bounds also need to cover the enemies' stretch past the cave, not only the cave itself. Without this the level cannot be played past its first screen.

At present the level builder gives the camera a `StartUpCameraMove` towards (8, 3, -10) over one second, and nothing moves it after that. The scene already has a `CameraBoundsRoot` with `_BoundsFirstState` and `_BoundsSecondState`, each holding min and max points. The first state spans x 0 to 120 and the second x 190 to 230, both from y -5 to 15. Nothing reads these points to place the camera. I'll add a small follow component to the camera when the scene is built. It waits until `StartUpCameraMove` hands control back, or starts at once if the scene has none. In `LateUpdate` it clamps the camera's centre to the player, inset by the orthographic half-height and half-width. Reading `CameraBoundsManager`'s current bounds every frame means a switch between states is picked up with no extra wiring. Keeping the intro move as its own script and gating on its event is simpler than merging the two.

The bounds now become real limits, so they have to be right. The second state only reached x 230, which would pin the camera at the cave while the enemies lie further on. I'm widening it to 185 to 440 and the first state to -1 to 121, with the floor raised to -2. If a bounds box is ever narrower than the view, the clamp's min goes above its max and the result is wrong. This level's height of 17 is probably fine at the camera's default size, but that still needs a check. The other test scene gets the same component and slightly tighter y bounds. I'll also update the header comment. A test should check four things: the camera stays put during the start-up move, it follows the player afterwards, it stops at the edges, and it moves to the second bounds when the state changes.